The argument parsing in this tool, as in the other MCP tools, wraps the request object in a redundant cast to JToken before every optional field read. That makes the code noisy and inconsistent. Read the fields directly, with exactly the same parsing behaviour and error messages.

The handler reads elementId through ((JToken)args)?.Value<long?>, throwing McpException with InvalidParams and "elementId is required." when it is missing. It then reads linkInstanceId and verticalOnly through another ((JToken)args) cast. The rest of the code indexes args directly, as with args["nearPoint"] and args["maxDistance"], so args is probably a JObject. If so, the cast to JToken only upcasts, and Value<T> should resolve to the same member without it. The same cleanup is going into the other tool files, which read startElementId, viewId, symbolId and similar fields this way.

I am leaving the elementId line as it is. Its null-conditional handles a null args and turns it into the "required" error. The lines after it only run once that check has passed, so they can drop the cast safely. Behaviour should not change. Tests should pin that a missing elementId still gives InvalidParams, verticalOnly defaults to false when absent, and linkInstanceId is null when omitted.